Our mixer interop declarations are wrong in two places. The source-line component type constants use the same 0 to 10 values as the destination types. So a source line reported by Windows never matches any of them, and sources cannot be told apart from destinations. Separately, calling mixerGetIDW fails at runtime because winmm.dll has no export under that name. I want the source constants to carry the values Windows actually reports and mixerGetIDW to reach the real function. Callers should keep their existing names, so that enumerating mixer lines and resolving mixer IDs works.

Right now the destination component types run from MIXERLINE_COMPONENTTYPE_DST_FIRST = 0 to DST_LAST = 8, and the source types run from SRC_FIRST = 0 to SRC_LAST = 10. The two ranges overlap completely. SRC_UNDEFINED equals DST_UNDEFINED, SRC_MICROPHONE equals DST_DIGITAL plus two, and so on. The summary comment even documents the source range as 0 to 10. In the Windows mixer API, source component types sit in their own block starting at 0x1000, which is 4096. A dwComponentType that winmm hands back for a source line therefore lands somewhere from 4096 to 4106. It never equals these constants. Worse, a value from 0 to 8 that is really a destination can be mistaken for a source. The fix is to shift every SRC constant up by 4096, keeping their order, so that SRC_FIRST and SRC_UNDEFINED are 4096 and SRC_ANALOG and SRC_LAST are 4106. The doc comment also gets corrected so it stops describing the wrong range.

I could write the source values as SRC_FIRST plus an offset. But every other constant in this block is a plain literal, so I'll stay with literals. That keeps the values easy to check against the header one by one.

The second problem is mixerGetIDW. It is declared with CharSet.Ansi and no EntryPoint, so the marshaller looks for an export named mixerGetIDW, and with the Ansi charset it may also try a name with an A suffix. winmm exports the function as mixerGetID, with no A/W pair, because it takes no strings. So the call probably throws EntryPointNotFoundException. I could rename the managed method to mixerGetID, but that would break every caller. Setting EntryPoint = "mixerGetID" and keeping the managed name fixes the binding without touching call sites. The signature stays as it is: int hmxobj, ref uint mixer, int fdwId.

One edge case is how these values get used. Because the constants are const, any other assembly that references them has the old values baked in until it is rebuilt. That needs a look if the project ships more than one assembly. Code in this project that range-checks a component type against SRC_FIRST..SRC_LAST, or against DST_FIRST..DST_LAST, will start separating the two correctly. Anything that hard-coded a numeric value instead of using the names would still be wrong, and I should search for that. Any place that assumed a component type fits in a small table indexed from 0, for example a name lookup array, would now index out of range for sources and needs checking too.

Nothing else in the file needs to move. The MIXER_OBJECTF values, the DST constants and the struct length constants are all unaffected. The name length constants below in particular fix struct layout and must stay as they are.

A test should pin down a few things. SRC_FIRST should be 4096 and SRC_LAST 4106, and each named source type should match its Windows value. No SRC value should fall inside DST_FIRST..DST_LAST. On a Windows machine with a mixer device, calling mixerGetIDW should return an MMRESULT rather than throwing EntryPointNotFoundException. It would also help to enumerate source lines and check that their dwComponentType falls within the new SRC range.